GSMediator's log line for a server event gives only the event key, so nobody can tell from the log what was sent. Tests need to check things like "RefillLivesWithHardCoin cost=9". The event's non-null attributes should appear with the key, on a single log line.

Right now EventData logs "GSMediator: " plus the event key before it builds the request dictionary. It then walks the attributes as name/value pairs and leaves out any pair whose value is null. The log therefore never shows the values that went to the server. The new store tests assert on text such as "GSMediator: RefillLivesWithHardCoin cost=9", and that cannot match today.

I'll build the message as I go through the same loop that fills the dictionary, adding " name=value" only inside the existing non-null check. Then I log once, after the loop. That keeps the log in step with the request, including dropped nulls, and avoids a second pass or one log call per attribute. Values are concatenated as strings, so their formatting depends on each object's ToString. An event with no attributes still logs just the prefix and key, as now. A test should pin the exact "key name=value" line for one purchase event and check that a null attribute does not appear.